The status de-duplication loop over tracking events stores statuses it has already seen in a list called `eventStatusList1`. The name says nothing about what the list holds. It should be renamed so a reader can tell the list's purpose at a glance. The loop's behaviour must not change.

The loop walks `track.Events` from the last index down to zero. An event whose `EventStatus` is above zero and already in the list is reset to 0. Every other event, zero-status ones included, has its status appended to the list. As a result, only the last occurrence of each non-zero status survives, so 30,40,30 becomes 0,40,30. The list is only ever used as a record of statuses already seen, so I'm calling it `seenEventStatuses`. Nearby code is getting the same treatment, with names like `temp`, `cs` and `m` replaced by descriptive ones.

I could also switch it to a `HashSet<byte>`, or stop adding zeros to it. Either one goes beyond a rename, so I'm keeping the `List<byte>` and the exact `Contains`/`Add` calls. The existing comment already uses neutral wording and stays correct. The variable is local to this block, so nothing else depends on it. A test should confirm the output is unchanged: 30,40,30 becomes 0,40,30, and events with status 0 stay 0.